The field in StuntSelectPractice that holds the scroll offset captured when a drag starts is misspelled "currentcrollOffsetY", dropping the "S". It makes the scroll code harder to read and search. Please give it a correctly spelled name, with scrolling behaviour left exactly as it is.

The private float currentcrollOffsetY stores scrollOffsetY when a press begins scrolling, in the same block that sets startMouseY, isScrolling and startScrollY. Later, while dragging, the code computes scrollAmountY from startScrollY and the current mouse Y, and sets scrollOffsetY to the stored value minus that amount before clamping. The name is a typo for currentScrollOffsetY, and it sits beside scrollOffsetY and startScrollY, which makes it easy to overlook when searching for anything involving "Scroll".

The fix is a pure rename of the declaration and its two uses. No type, initial value or arithmetic changes, so the clamp logic and the drag behaviour stay identical. The field is private, so nothing outside the class can reference it. That is probably true of serialization as well, since it has no serialize attribute, but it is worth a quick search of the project to confirm nothing else relies on the old spelling. A test only needs to confirm that dragging produces the same offsets and clamping as before.